The Acquisition Source (AQS) field class for Type 20 records no longer builds against the current shared library. Its condition code and field structure use old enumeration names that are gone, and its imports point at namespaces that have changed. The field should compile again and still be marked optional, with subfields made of repeating sets of information items, so Type 20 validation keeps working.

Today the AQS constructor sets CondCode to Enumerations.eCondition.O and Structure to Enumerations.eFieldStructure.ARRAY_SUBFIELD_XF. The shared enumerations in Library_AN have been renamed to descriptive members, so O maps to eCondition.Optional and ARRAY_SUBFIELD_XF maps to eFieldStructure.SubFieldsRepeatingSetsOfInformationItems. TraditionalCts is now brought in with a static using rather than as a namespace import. I qualify both enums as Library_AN.Enumerations instead of relying on a bare Enumerations prefix. Another Enumerations namespace is in scope through the Library imports in sibling files, and the static TraditionalCts import may bring in members as well, so the short form is probably ambiguous. The Library_AN.Values.Results import looks unused here, so I drop it. The same rewrite has to happen in the other Type 20 field classes (TIX, SEG, SFT) and in Type 10 PID.

This is a one-to-one rename for AQS. Its meaning stays optional, and its structure stays repeating subfields of item sets. RefineInfoItems is still called afterwards. A test should build an AQS field from a parsed base field and assert that its CondCode is Optional and its Structure is the repeating-sets value. The sibling fields need the same kind of check. Their mappings are less direct: TIX goes from E to Optional, and SFT moves to the multiple-information-items structure.